The worst-case channel/power tables in the reports come from near-duplicate code. CH1 uses a shared helper that only handles a fixed three-column "RF output power (㏈m)" table. Each CH2 builds its own two-column table by hand, with a different header and its own row-to-mode mapping. I want one common table builder so these tables stay consistent and easier to maintain. The CH1 tables must look exactly as they do now.

Today AddCH1 calls AddWorstPowerTable. That helper always makes a Mode/Channel/"RF output power (㏈m)" table, sets the ㏈ font on the header itself, and maps entry i to mode i / 4. The CH2 methods in the other report makers cannot reuse it. They need two columns with no Mode column, their own power header ("e.i.r.p. (dBm)", "Power (dBm)"), and mode boundaries given as first-row arrays. So they repeat the bookmark lookup, the table creation and the filtering. I will generalise the helper instead of adding a second one. It will take the power header, the first row of each mode, and optional mode names, and it will return the table so callers can keep calling ResizeTable. Returning the table also lets each caller apply header formatting. The ㏈ SetFont call depends on the header text, so it moves out of the helper and into the CH1 callers, on cell (1,3).

For CH1 I pass the first rows { 6, 10, 14, 18, 22 }. Array.FindLastIndex on 6 + k then picks the same mode as i / 4 for entries from rows 6–25, so the table contents should not change. A null table from a missing bookmark must still make AddCH1 return false. Tests should check three things. First, CH1 keeps three columns, skips unsupported modes and has the ㏈ header font. Second, CH2 has two columns with the right header. Third, unsupported modes are left out there too.